When the player stands at a map door and an enemy or projectile leaves the door's trigger, the unlock prompt disappears, even though the player has not moved. The prompt should hide only when the player walks away, just as only the player entering shows it.

OnTriggerExit2D in MapDoorScript runs for every collider that leaves. It calls MapManager.instance.DisableWorldOpenElement, hides the world UI sound and hides the in-game collectibles, whoever is leaving. The enter handler probably already checks that the collider is the player, so the two are out of step: an enemy wandering through the door's trigger clears a prompt that the player still needs. I'll return early from the exit handler unless col.gameObject.tag is "Player", matching the enter side. I'll also rewrite the doc comment, which currently describes the any-collider behaviour as intended. I'm not counting overlapping colliders, because that would be more work than the enter guard needs.

The test in WorldTests should show the case directly. With the player parked on the gate, it waits a few seconds so enemies spawn, then parks an alive enemy two units from the gate. After a short wait it moves that enemy away so its exit fires. Pressing MapManager.UnlockArea must still give "NEW AREA UNLOCKED" and mark the door 'b' in Map0doors.